In the options screen code of SnowWar.GameState, several handlers and draw methods use PascalCase local variables that share their names with properties or enum types. Examples are MusicPlaybackType, SnowType, SnowDensity, CameraHeight and MusicIndex, and the drawing code also uses all-caps names such as STR and STRB. This makes the code hard to read. A reader cannot easily tell a local counter from the TSaveData.OptionData member it mirrors. Please rename these locals to ordinary camelCase names that say what they hold. Behaviour must stay exactly the same.

The option handlers all follow one pattern. Each reads an enum value from TSaveData.OptionData (or, for music, TStatics.sMusicIndex) into an int, increments it, wraps it back to a first value when it passes a bound, and then casts it back and stores it, or for music passes it to TStatics.PlayMusic. The problem is the names of those ints: MusicPlaybackType, SnowType, SnowDensity, CameraHeight and MusicIndex. All but MusicIndex, which is read from TStatics.sMusicIndex, are the same identifiers as the properties they are read from. Some of them, such as SnowType, also read like type or member names. The snow handler is the worst case. It declares an int named SnowType and then, a few lines later, a TSnowEffectorType local named snowType. Two locals that differ only by case, one an int and one an enum, are a trap for anyone editing that method.

The drawing code has its own version of this. The music-info draw uses STR for the label and STRB for a StringBuilder, and DrawMusicVolume uses STRB as well. Shouting-case names look like constants, but these are just locals.

I'll give each local a short camelCase name that describes its role and doesn't echo a member. That means playbackType, snowIndex, density, height and musicIndex for the counters, label for the "Music:  " string, and builder for the StringBuilders. For the snow handler I'm choosing snowIndex rather than anything close to snowType, so the int and the TSnowEffectorType local stop colliding by case. The nearby comment that explains the wrap against TStatics.sSnowNames names the variable, so that comment should be updated too. Otherwise it points at a name that no longer exists.

I also considered folding the repeated increment-and-wrap logic into a helper. I'm not doing that here. The bounds differ from one handler to the next: TMusicPlaybackType.Repeat, MaxSnowIndex, TValueType.High and MaxMusicIndex. The reset targets differ as well: InOrder, 0 and TValueType.Low. A shared helper would change the structure, not just the readability, and this task is only a rename. Keeping each method's shape the same also makes it easy to check the change line by line.

Every comparison and reset value has to stay the same. Each bound check uses ">", so the bound value itself is still valid and only the value after it wraps. Every later use must also be renamed consistently. That includes the casts back to the enum, the call to TStatics.PlayMusic, THelper.ClearStringBuilder, and the MeasureString call on the label. Since all of these are method-local, no other file should need changes. I should still check that none of the new names shadows a field in the class. The existing fields use an m or s prefix, so label, builder, height and density probably don't clash. Because the compiler resolves every use, a missed rename will show up as a build error rather than as a silent change in behaviour.

There's no new behaviour to test. What should be checked is that each option still cycles the same way as before. Playback type goes InOrder through Random to Repeat and back, with MediaPlayer.IsRepeating true only on Repeat. Snow type wraps after MaxSnowIndex to 0. Density and camera height wrap from High to Low. Music advances and wraps after MaxMusicIndex. On the drawing side, the track label should still show a one-based index and an mm:ss time, and the volume should still show as a truncated percent with "<< " and " >>" around it while editing.